The doc comments on SelectedLineWidth and on the call types ItemCall, RenderCall, CellCall and DialogClosedMethod open their value note with a puzzling "No line gives its value" aside. They should say plainly where each value comes from, so readers are not misled.

Today the summary on SelectedLineWidth says the columns write it into the cell's LayoutMetrics.Mode frame width, where the other cells get 1. It then says "No line gives its value" before noting that the value is this build's own, one pixel wider than the normal frame. The comment over ItemCall has the same aside, followed by the fact that the values lie past CallType12 and Method7. The aside points at something the reader cannot check and adds nothing. I will fold the facts into direct sentences: the width is this build's own value, one pixel wider than the normal frame; the call types and method are this build's own values, past CallType12 and Method7.

This is purely a documentation change. The fields and their types stay as they are, and no behaviour moves, so no test is needed beyond confirming that the project still builds. Other summaries elsewhere in the project carry the same aside: the text editor's error codes, the element-info request codes and the handler event kinds. I will reword them the same way, keeping only statements the code supports.